The wall-placement code in BoardModel builds its positions with needless `* 1.0f` multiplications on integer coordinates. This makes the lines noisy and hints at a scaling factor that doesn't exist. The placement should read plainly and land walls exactly where they do today.

When BoardModel lays out walls, it computes each position as a Vector3 built from `(i + x) * 1.0f`, a fixed `-11f`, and `z * 1.0f`. It does this in two places: once for the row at z equal to 0, tagged "Decoration", and once for columns past `middle`, which are rotated 90 degrees. Multiplying by 1.0f only forces the value to float. That conversion already happens implicitly when the int sum is passed to the Vector3 constructor. So the factor does nothing, and it misleadingly suggests a tunable cell size.

I'll pass `i + x` and `z` straight into the constructor. For integers in any realistic board range, the int-to-float conversion gives the same value, so wall and coin-trigger positions stay identical. The coin trigger still reads `position.x` and `position.z` from the resulting vector. A check worth pinning down is that spawned wall positions for a small board match the previous coordinates exactly.